The component editor's view models can't be constructed yet. There is no way to build an exposure choice from a ScriptExposure value. The subcategory list has no way to be set up with its label, tip and initial text. So the component edit panel cannot populate its subcategory and exposure pickers. Make these constructible so the panel opens with sensible labels and validation.

Today ComponentExposureChoice exposes read-only Exposure, Title and Key but has no constructor, so nothing can ever fill them. ComponentSubCategoryVM derives from ListAspect<string> and declares its label, tip and "required" strings as fields. Nothing initializes those fields, and there is no way to pass in the starting subcategory list or the current text. The component edit view model needs both: it builds a subcategory VM from the code's SubCategory and an exposure list over Level1 through Level4.

I'll give ComponentExposureChoice a constructor taking a ScriptExposure. It will use the enum's ToString for both Title and Key, which avoids a separate title table. The subcategory VM gets a constructor that forwards the list to the base. It sets LabelText and the tip and required strings, creates an Information MessageTipVM with a message stack, assigns Text, and then calls OnSubCategoryChanged so validation runs at once. The tip must exist before that call, because the change handler probably pushes messages onto its stack. I'll add a per-instance m_msgId, probably to key those messages. MessageTipVM and MessageKind.Information need the RhinoCodeEditor.Aspects using. A test should check that an empty initial subcategory produces the required-message warning and leaves CanApply false.